Generated land valuation reports are filling some fields wrongly. The terrain-condition adjustment percentage (#terrain_ratea#) shows the value of a different factor's coefficient rather than the terrain one, in every report path that writes it. For the middle grade of the benchmark table, the row picked to fill #tra3#, #thw3# and the related placeholders is chosen by the wrong description field. As a result it may not match the parcel, and those placeholders can be left unfilled or filled from the wrong row. Reports should show the parcel's actual terrain rate and the middle-grade row that matches the parcel.

The terrain block in each report builder looks up the terrain-condition item by terrain condition and by the valuation year, and writes its eff_condia as #terrain_desa#. The rate beside it is then formatted from details.zsal_regex. That is the coefficient of some other factor, not terrain. The result comes from Caculate, and it already carries details.zsterrain_regex. One of these blocks even uses zsterrain_regex to pick w_item. So the description and the rate disagree. I will format zsterrain_regex instead, in all three places: the xc_item, gs_item and w_item paths. I will keep each one's rounding and its F2 or plain ToString exactly as it is, so that only the value changes.

The middle-grade branch has a comment saying that only the row whose description matches the parcel should be used. This is to avoid adding the same key twice. But the test compares row.ra_desa with material.sr_des. ra_desa is the value written into #tra3#, not the row's own description, so the match probably almost never holds. Then the #tra3# and #thw3# keys, and the other keys in that block, may never be set. I could drop the check or take the first row of the grade. But that would either throw on the second Add or choose an arbitrary row. Comparing row.sr_desa with material.sr_des keeps the intent stated in the comment. If two rows of the grade have the same sr_desa, the duplicate-key problem comes back. Whether that can happen in the data still needs a look.

A test should run Caculate and then CreateFile for parcels in at least two regions. It should then read the written document and check three things: the terrain rate equals the terrain coefficient times 100, the middle-grade placeholders are replaced, and no raw #tra3# or #terrain_ratea# text is left.